Each screenshot taken for sharing leaks a texture in memory, so repeated sharing steadily grows memory use on device. On Android, the share intent also declares the image as JPEG when the saved file is a PNG. Receiving apps should get the correct image type, and memory should not grow with every screenshot.

Right now TakeScreenshot creates screenTexture and encodes it to PNG with EncodeToPNG. It then writes the bytes to a timestamped .png file under Application.persistentDataPath. The texture is never released. In Unity a Texture2D created at runtime is a native object that the garbage collector does not free, so every share leaves one screen-sized texture behind. Once the PNG byte array exists, the texture is no longer needed. I can call Destroy on it right after encoding, before the file write and the intent setup. Nothing later in the method appears to read it, but I should check that before moving the call.

The Android intent calls setType with "image/jpeg", yet the file is always PNG. Some targets may mishandle or reject the image because of that. The fix is to set it to "image/png" so the type matches what the encoder produces. Saving as JPEG instead would work too, but that adds lossy compression for no benefit. A test should confirm that taking several screenshots in a row does not raise the texture count, and that the shared intent carries the image/png type.